The graphics panel code wraps every read of the current quality level in an explicit int cast. It does this where the cached level is initialised, where it is refreshed before and after a change, and where the level is stepped up or down. These casts are clutter. They make the quality-change logic harder to read. I want the panel to use the engine's quality level value directly, with no change to how levels are raised, lowered or cached.

Right now GfxPanel casts the result of QualitySettings.GetQualityLevel() to int everywhere it touches it. That happens in the setup code that also looks up the additive and opaque shaders, and four times inside ChangeQualityLevel. There it reads the level, calls SetQualityLevel with the value plus or minus one (guarded by qualityLevel < 5 and qualityLevel > 0), and reads the level back after applying it. The cast is probably left over from when the API returned an enum. It is redundant as long as GetQualityLevel returns an int, and it hides that the arithmetic is plain integer stepping. I'd drop the casts rather than add a helper wrapper, because a wrapper would only move the noise elsewhere.

Behaviour must stay the same. The bounds checks against 0 and 5, the `true` argument to SetQualityLevel and the read-back before PostEffectsQualityManager.Singleton.DetermineEffects() all remain as they are. Other files may carry the same cast pattern, so I'd still search the project for it. That stays a cleanup question and not something this panel depends on. A test should step up from the top level and down from the bottom level to confirm the level doesn't move past either end. It should also check that the cached qualityLevel equals GetQualityLevel() after each change.